A few small code-hygiene problems make the ATV320 mode-change and configuration restore code harder to read. One statement ends in a stray double semicolon, and the restore path uses a vague local name for the system device brick. The code should read cleanly with no change in behaviour.

In the mode-change handler, the line that fetches the Drive_IsStandardMode attribute through the Topology model, System_Temp, Drive_Temp and Drive_Identification ends with "; ;". The compiler accepts it as an empty statement, so it does no harm, but it reads like something left half-edited. I will drop the extra semicolon and change nothing else in the expression. The null-conditional on systemDevice and the comparison of isStandardMode with the dialog result stay exactly as they are.

The same cleanup covers the restore service. There, the cast of this.systemDevice to DeviceBrick is stored in a local called view, which suggests a UI view rather than the device. I will rename it to systemDeviceBrick, and it is passed to PleaseDialogBoxManager as before. Other files probably get similar tidying, and I still need to check them. No behaviour changes, so no new test is needed. A successful build and the existing checks on the mode-change and restore flows are enough.